The string setting properties call the native string-write helper through an instance reference, even though the helper gets everything it needs from its arguments: the settings pointer, the key and the value. This ties every setter to the helper being an instance member and makes the call sites look as if they depend on object state. The calls should be plain and unqualified in every file that has this pattern. Each property's behaviour must stay exactly as it is: the same write, the same silent return on refusal, and the same notification after a successful write.

Every string setter in this file follows one sequence. It looks up the key and throws "key FreeRDP_… not found" if the lookup fails. It then fetches the native settings with Ffi.GetSettings(this.Handle), passes that pointer, the key and the value to SetString, and raises OnSettingChanged with the matching Settings member only when SetString returns true. The only thing I want to change is how SetString is reached. At the moment every setter writes this.SetString(...).

The helper's inputs are all explicit. The settings pointer is computed by the caller, and the key and value are passed in. Nothing in the call depends on the instance, so qualifying it with this suggests a dependency that does not exist. In C#, calling a static member through an instance reference does not compile. If SetString is static, or is meant to become static, the this-qualified calls are what block it. An unqualified call binds correctly whether SetString is an instance method or a static one. That makes it the form that holds up either way, and I don't need to settle the helper's declaration at each call site. I still need to check how SetString is declared, so I know whether this is a build fix or a consistency fix.

I could also route the call through the class name explicitly. I prefer the bare name. It matches how OnSettingChanged is already invoked in these setters, it reads the same in both file styles, and it won't need editing again if the helper moves between static and instance. I am not touching this.Handle in the GetSettings argument. Handle really is instance state, and dropping the qualifier there is a separate style question, not part of this work.

The same pattern exists elsewhere. Another file stores the result first, as bool success = this.SetString(settings, key, value), and then branches on success. Further files follow the same approach. Every occurrence has to change together, or the build will break in whichever file still uses the instance form, if that turns out to be an error. A project-wide search for "this.SetString" is the way to make sure none are missed.

I also need to check name resolution. An unqualified SetString resolves to the nearest member with that name. If some setter body had a local function or parameter called SetString, the call would bind to that instead. The setters here have no such local, so the call binds to the same method as before. I should still confirm that no derived or nested type introduces a member with that name which would change the binding. The nearby comments describe behaviour that this work does not affect: the event firing only on a true result, silence on false, write-before-notify ordering, and the fresh read of Handle on each call. All of that stays accurate.

Tests should confirm that behaviour is unchanged and that the code builds. For a representative set of properties, such as ClientHostname, Domain and a gateway property, a test should check three things. A successful write raises OnSettingChanged exactly once, with this instance as sender and the matching Settings member. A refused write raises no event and no exception. An unknown key throws before anything is written. A test that reads the value back after setting it confirms that the native write still reaches the settings returned by Ffi.GetSettings.